When the login window's connection drops while the school server is down, each failed reconnect raises another close right away, so the window retries without pause. Once the server is back, the window should reconnect, rejoin its room, and still complete a WeChat scan login.

Today, when login_flag is 0, the OnClose handler calls wsocket_login.Connect() immediately and then re-announces the room and token. A failed Connect raises OnClose again, so during a server outage the window retries back to back. I am adding a one-second wait before each attempt. A timer-driven backoff would be gentler, but a plain sleep keeps the existing retry-from-OnClose shape. Dispose also needs to set login_flag to 1 and close the socket, so a window closed without a scan stops reconnecting instead of retrying forever. Separately, the ping handler builds its pong in data; I will give it its own local so data is not overwritten.

The existing test only drops the socket while the server stays up. To cover an outage, the Ui helper has to hold its SchoolServer in a field so the test can stop and restart it. I also need to check that SchoolServer can be started again after a stop. The renamed test closes the socket, stops the server long enough for at least one failed attempt, and restarts it. It then waits up to 5000 ms for the socket state to be Open. Finally it performs the scan and checks that the window disposes, which shows the room was re-announced after the outage.